The routine that places one rect beside a target rect spells out the east and north offsets twice: once for their own directions and again for the up-right diagonal. I want it shorter, so the diagonal can't drift from its axis cases, with placement unchanged.

Today the code starts from the offset between the two rect centres. A switch on `direction` then replaces one or both axes. WEST uses `targetRect.xMin - rect.xMax`. EAST uses `targetRect.xMax - rect.xMin`. NORTH uses `targetRect.yMax - rect.yMin`. SOUTH uses `targetRect.yMin - rect.yMax`. `UpRight` copies both the EAST and NORTH lines. C# has no fall-through between cases, and `goto case` would be awkward here. So I will write one guarded assignment per edge and give the shared ones an `||` on `UpRight`. Each formula then appears exactly once.

The directions never overlap: only one of the x conditions and one of the y conditions can hold. That makes the order of the checks irrelevant. Any direction the switch didn't list still gets the centre-aligned offset, because there was no default before and nothing matches now. Callers should see no difference. Tests should pin each listed direction against the rect edges. They should check that `UpRight` equals EAST's x combined with NORTH's y, and that an unlisted direction, if the enum has one, returns the plain centre difference.